The short convenience overloads for reading and writing Data Logging group settings keep their throwaway error text in a local variable called therReturn. That name is unclear. It hides the fact that the value is the ErrorString argument passed by ref to the full worker, starts as "Success", and is then discarded. Elsewhere in the library such locals are named after the parameter they fill. Readers of these overloads should be able to see at a glance which argument each local feeds, with no change in behaviour for callers.

In this file, several public overloads come in short forms that take no ErrorString and no RemoteSCADAHostingName: GetDataLogging_Parameter_Value, GetDataLogging_Parameter_Values, SetDataLogging_Parameter_Value and AddDataLoggingField. Each declares a string local set to "Success" and passes it by ref into the matching local worker (localGetDataLogging_Parameter_Value and so on), with "" as the hosting name. The single-group-argument forms hard-code "localhost". The NetworkNode forms first replace an empty or null node with "localhost". The comment above the first overload says it directly: the short overloads throw away ErrorString and always use localhost with no relay.

The problem is only the local's name. therReturn suggests a return value, but the function returns the worker's result, not this string. The string is the error text slot, and the caller never sees it. Anyone comparing these overloads with the longer ones, which take ref string ErrorString, has to work out by position that therReturn and ErrorString are the same argument. The related security and tag-browsing code is getting the same treatment. There, placeholder locals are renamed to RemoteSCADAHostingName, namesPerID, headerReply and unpackFailed, so that each local reads as the thing it is.

I'll rename therReturn to ErrorString in all eight short overloads. Naming it after the worker's parameter makes each call line match the full overload's shape. I considered two other options. One was to pull the "Success" literal into a shared constant, because the other file uses OPCModule.csSUCCESS. That would widen the change beyond naming, so I'll leave it for a separate pass. The other was to also name the "" hosting argument, as the security export does with RemoteSCADAHostingName. These calls pass the literal inline with no placeholder local, so there is nothing misleading to fix there.

Shadowing is the one thing to check. None of these overloads has a parameter called ErrorString. Their parameter lists stop at Group or NetworkNode, so declaring a local with that name cannot collide with anything. I'm not touching the longer overloads that do take ref string ErrorString. Behaviour stays the same: the same initial string, the same ref passing, the same node defaulting, the same "" relay argument, and the same return value from the worker. The Description attributes already mention ErrorString and RemoteSCADAHostingName even on the short overloads, and they stay as they are.

Nothing else needs to move with this. The locals are private to each method body, so no caller, reflection-based documentation or COM surface depends on them. The remaining overloads of these functions in the file probably deserve the same look for leftover placeholder names, but that is not required here.

A test should confirm that behaviour is unchanged. Each NetworkNode overload, called with an empty NetworkNode, should reach the same worker path as an explicit "localhost". With no reachable service, GetDataLogging_Parameter_Value should still return nothing, GetDataLogging_Parameter_Values an empty array, and SetDataLogging_Parameter_Value and AddDataLoggingField -1, as their descriptions state. Comparing these results against the full overloads called with an empty hosting name pins the equivalence down.